On the shopping cart page, ticking an item in the first list, then opening another item's edit page and coming back without saving loses track of the ticked items. The total no longer reflects what is ticked, and the cart's delete button may no longer act on them. After a round trip to the edit page, the ticked items should still count: the total should show their price, and deleting from the cart (after confirmation) should remove exactly those items from the list and the cart.

When the cart page is navigated back to, its OnNavigatedTo only sets IsSelectionEnabled back to true on ValidShoppingCartList. Opening the edit page hands it the tapped item through that same list. On return, whatever depends on the checked items, such as the total and the set the delete button works on, is probably left stale, because nothing re-reads the list. The existing test hides this: it ticks only after coming back from the edit page and deleting from there, so it never checks the ticked state across the trip.

The smallest fix is in the page itself. After re-enabling selection on back navigation, I run ValidShoppingCartList_SelectionChanged with null arguments so the page rebuilds its view of the checked items the same way a user tick would. I need to confirm the handler never touches its sender or event args, since it will get nulls. Remembering the checked items before navigating away and restoring them later would duplicate state the list already holds, so I prefer simply re-running the handler.

The test needs reordering and a new name. I tick 30008 before opening 30012, edit it without saving, and come back. Then I assert the rows are unchanged and tbl_TotalPrice reads "199.00". A cancelled delete must leave the cart at 3. A confirmed delete must leave only 30012 in the list and 30015 and 30012 in the cart. Only after that does deleting 30012 from its edit page, with the confirmation text, empty the list.